Several test classes each carry an identical private helper that logs in as Admin through the user login form. Every copy must change if the login flow changes, and a test that needs some other user has no shared way to sign in. Tests should share one sign-in path that takes the username.

This test class has a static SignInAdmin helper. It makes a new Browser, gets LoginUser.aspx?form=user, posts txtUser "Admin" with btnContinue "Continue", and returns the browser. The same method is copied word for word into several other test classes. The login steps therefore live in many places and are fixed to one user. I plan a static Browser.SignIn(username) factory that runs those same Get and Post calls. A static on Browser fits better than a shared base class because these classes already differ, and at least one has its own Sql helper.

Here I delete the private helper and have AdministratorAddsAProblemStatus call Browser.SignIn("Admin"). The remaining test steps, the page, the post fields and the assertion stay the same. The Dictionary import is still used by the later Post, so the usings are unchanged. The sibling classes get the same edit, and I should search for any other copies. The existing tests already exercise the helper, so passing them shows the login behaves as before.